Looking up a variable by name on a quest misses variables declared on the step whenever the quest-level lookup block is skipped, probably when the quest has no variables of its own. Also, the BeginTurn repetition-rule validation throws when a quest has no tags. Both should work for such quests.

In the variable lookup, the search over stepDefinition.Variables.Variables sits inside the same braces as the quest-level search. Its closing brace comes only after the step search. So the step search runs only when the enclosing condition holds, which is probably the check that the quest's own variable list exists. A quest that declares variables only on a step then gets back the default variableDefinition instead of the step variable. I will close the quest-level block right after its loop, so the step search runs whenever its own null checks pass. That search already checks stepDefinition and both Variables levels for null, so nothing more is needed there. The quest-level match still returns first, so precedence stays the same.

In the validation, Tags.Contains(TagBeginTurn) throws a null reference when Tags is null. I am adding a Tags != null guard rather than starting Tags as an empty collection. That keeps the fix local and does not change how Tags is built elsewhere. Tests should cover a step-only variable lookup with no quest variables, the case where a variable exists on both quest and step, and validating a quest with null Tags.